The HMI control sources are hard to read because of redundant namespace noise. References to the empty-tag marker and the form/connection helpers are written as fully qualified paths even inside the namespace that already contains them, and some controls go through a different namespace to reach the same helpers. Many files also carry using directives that nothing in them needs. I want the control code to refer to these helpers plainly and consistently, with unused imports gone, so it is easier to read and review. Runtime and designer behaviour must stay exactly as it is.

This control sits in namespace EvnoTix.HMI_Kontrol. It compares TagID against Bos_TagID in several places: the Text getter at run time, the tag picker, the address-building routine, the designer text update, and Tag_Yukle. Each of those comparisons spells the class as EvnoTix.HMI_Kontrol.Tools. The connection lookup does the same when it passes Nesnenin_Bulundugu_Form(this) and _MasterPage. On those very lines the outer call is already written as Tools.Formdan_Connect_Nesnesi_Getir, so the short name clearly resolves to the same class in this file. The long form is redundant, and the file mixes two spellings of one reference.

Nothing is broken here. The need is readability and consistency. Because the class is a member of the enclosing namespace, the simple name Tools binds to it before any using directive is consulted. I will use the short form everywhere. I prefer that to a using alias or to leaving the qualification in place, because the file already relies on the short form, and an alias would only add another name to track.

The sibling control changes in a slightly different way. There the references read Yardimci_Araclar.Tools.Bos_TagID and are backed by a using for EvnoTix.Yardimci_Araclar. Shortening them to Tools and dropping that using changes which class the name points to: it becomes EvnoTix.HMI_Kontrol.Tools. Before I do that, I need to confirm that the Yardimci_Araclar Tools and the HMI_Kontrol Tools agree on Bos_TagID, or that the former is no longer meant to be used from here. Otherwise the empty-tag check in that control, including its "---Tag Seçiniz---" return, its "Boş" designer text and the dynamic-text early return, could quietly compare against a different sentinel.

The other edits are removals of using directives that appear unused, such as Tema, MySql, KaynakDosyalari, Serilestirme_Formatlari, the Binational.Tools alias and the Alarm namespaces. For each one I have to be sure nothing in the file depends on it, including extension methods or attribute types that a quick search might miss. The compiler is the real check. One risk runs the other way: an unqualified Tools could become ambiguous if one of the remaining imports also exposes a type called Tools. That still needs a look in each file I touch.

Inside this file, behaviour must stay identical. At run time, a control with no tag bound still returns the fixed Enum_Class string from the Text getter and from the address routine without changing Text. In the designer it still shows the tag address when a tag is bound. The picker still starts at Connect.Secilen_SonTag when no tag is bound. The connection lookup still searches the control's own form first and falls back to the master page only when that returns null, with the designer path keeping its own search. I am not touching any of those conditions, only how the class name is written.

A test should pin down the sentinel semantics, since that is where a wrong binding would show. It should cover a control whose TagID equals Bos_TagID returning the fixed string at run time, the designer text for both bound and unbound tags, and the picker's starting selection. Run against the sibling control as well, it should confirm that the shortened Tools reference still treats an unbound tag as unbound. A resolution test with the same Connect_Nesne_ID on both the own form and the master page should show that the own-form connection still wins.